When a query sets a measurement kind but no equipment kind, validation crashes with a null reference exception instead of proceeding. An equipment kind should be optional: with none given, no equipment check should run and the query should continue normally.

In this validation path, once a measurement kind is set and the channel selection passes, the code calls m_equipmentKind.Contains("XL") with no null check. The old comment even says m_equipmentKind must not be null here or Contains throws. So a caller who leaves the equipment kind unset gets an exception rather than an unfiltered query. Any kind containing "XL" goes to CheckForEquipmentKindXl80, and the branch continues for other kinds.

I want a null equipment kind to mean "no equipment filter". I'll add an explicit null branch ahead of the Contains call, with a comment saying no filter was requested, and keep the XL branch and everything after it unchanged. That keeps the intent visible. I'll also reword the comment. Probably empty strings still fall into the remaining branches, and I'm not changing that. A test should set a measurement kind with a null equipment kind and assert no exception and no equipment check. It should also confirm that an "XL" kind still reaches the XL-80 spelling check.